The custom-option accessors that read selection strings cast the result of GetSelectionByIndex to an ATL CString pointer before calling GetString. This noise hides what the call returns and makes the code harder to maintain. We want these conversions free of casts, with unchanged behavior.

In the code that lists a custom option's selections, and in the code that returns the currently selected one, each call to pCustomOptions->GetSelectionByIndex with OptionOrSelectionType.Actual is wrapped in an explicit (ATL.CString*) cast before GetString is called and the result is turned into a managed string. The cast is there only for clarity. Probably GetSelectionByIndex is already declared to return a CString pointer, which makes the cast an identity conversion. I need to confirm that in its declaration before dropping the cast. If the return type were something else, removing the cast would fail to compile or bind GetString to a different method.

The same cleanup is happening in nearby code: redundant (Int32), (object) and bridge-cell pointer casts are being stripped. So I am removing the casts rather than adding a helper or a typed local. Nothing else in these methods changes: the loop bound from GetNoOfSelections and the index from GetSelectedIndex stay as they are. A test should check that both the selection list and the selected value still return the same strings for a known option.